Several remote-mode tests in the test suite repeat the same block of setup: create a remote link, initialise it, wait for it to answer a ping, attach it to the form, set the count mode, reset the done flag, mark the form connected and build the list. The block that keeps the overcount warning open and answers the adjust dialog is also copied across test files, and the copies differ only in the bad speed they enter. This duplication makes the tests harder to read and easy to let drift apart. Each test should state only what is particular to it.

Right now the bulk-mode remote test and the batch-mode remote test in this file each build a RemoteStd by hand. They assert InitCom succeeds, wait until Ping answers, put the link into Serialport_com1 through SetField, set fCountMode, clear iDone, set lbConnect to true and call listControl. The eight lines are the same in both except for the CountMode value. The batch test then adds two entries to answers. The first keeps the Messageframe warning open. The second answers a visible InputForm by posting a BeginInvoke that, while the dialog is still open, replaces the input with an empty string if it reads "20" and with "30" otherwise, then sets DialogResult to OK. A singleBatch test in another file has the same answer block, but it enters "x" where this one enters an empty string.

For the connection setup I'll add a private helper in this class, Connected(Form1, CountMode), that does exactly those steps and returns the remote, because both tests go on using it afterwards. The only parameter it needs besides the form is the mode. I'm keeping the Assert calls inside the helper so that a failure to init or ping still stops the test at the same point. I'm not moving it into the shared base, since only this file uses it for now.

The overcount answers belong in the shared base class next to Answering, as a protected AnswerOvercount(string badSpeed). Both files need it, and the bad speed is the one thing that differs. I'm keeping the guards as they are: it only acts when the dialog is Visible, it skips if DialogResult is no longer None, and it returns true only for an InputForm. Without them the two-step answer, first the bad value and then 30, would stop working. The comment about the envelope sensor closing the warning moves with it and also describes the bad speed, then 30, sequence.

This is a refactor, so each test should do exactly what it did before. The bulk test still calls hideFirstItems and setFeedSpeed on the same connected form. The batch test still gets "" on the first prompt, and the singleBatch test still gets "x". I'll check that the answers list and the Field, SetField and Call helpers the code uses are reachable from the base class, and then run the affected tests to confirm they pass unchanged.